The report tests only prove that reports can be produced at all. Nothing checks that the trial balance, income statement, tax report or general ledger CSV actually reflect the postings made through the accounting classes. A report could show stale or mis-signed figures, or a general ledger whose running balance does not add up, and the suite would still pass. I want tests that post real entries and confirm that each report moves by exactly the posted amount, that totals stay balanced, and that the ledger's closing balance follows from its opening balance and its lines.

Today the test class has helpers that run the report scripts through Scripts.ExecuteScriptCSV and parse the output with Csv: TrialBalance for a given day, IncomeStatement with fixed this-period and previous-period variables, and TaxReport. A print test such as ReconciliationPrintsAsAPdf checks only that a PDF comes out. None of this ties a report figure to a transaction, so a broken query or a wrong sign in a script would go unnoticed.

The tests run against a shared database that other tests also write to, so absolute figures can't be asserted. I'll read each report before posting, post a known amount, read it again, and assert on the difference. To post, I'll add a small Post helper that builds a two-line balanced journal of Transactions.JournalRecord entries (one debit, one credit, same date, reference "GLTEST") and sends it through Transactions.AddTransactions. It asserts success and passes the returned error text as the failure message, so a rejected journal explains itself. Going through AddTransactions rather than inserting rows directly means the tests exercise the same path the application uses.

For the trial balance I'll post 12.34 between 3150/000 and 8200/000 on 2077-07-14. I'll expect the first account's balance to rise by 12.34 and the second to fall by 12.34, and the "Total" row's debit and credit columns (indices 2 and 3) to match. The amount goes in as a double, so the comparison is against the decimal 12.34m after parsing, and it should hold because two decimal places round-trip. For the tax report I'll call Transactions.ProccessPayment for 115 on VAT and expect the VAT column to grow by 15 and "Tax payable" to drop by 15. That pins down both the tax split and the sign of the payable line.

The income statement needs care. The helper currently sets this period to August 2077 and the previous period to July 2077, but the other new tests post in July, so the previous-period column would drift whenever they run first. I'll move the window to September for this period and August for the previous one, and post the income test's 50 on 2077-09-10. Then I can assert that "Total income" and "Net profit" in column 2 rise by 50 and that "Net profit" in column 3 (the previous period) is unchanged. That last check shows the report really separates the two periods. Anything else that uses IncomeStatement probably still needs a look to confirm that it tolerates the new dates.

For the general ledger CSV I'll post 7.5 between 3550/000 and 8200/000 on 2077-07-16 and run the script for that single day. I'll then take the block of rows after the line that starts with 3550/000, up to its "Closing balance" row. The posting should appear with reference GLTEST and debit "7.50", which also checks the two-decimal formatting. The closing balance in column 5 should equal the first row's balance plus the sum of debits minus credits over the remaining rows. This assumes the first row after the header is the opening balance, which is how the report carries the balance forward.

Across these tests, the edge cases are ordering and sharing. Each test uses its own date so that parallel or repeated runs only add rows rather than breaking the delta assertions. The ledger test checks the arithmetic rather than a fixed closing figure for the same reason.